Under display scaling (DPI or font autoscale), the hint text box in Normal mode gets the wrong width, because it is sized from the already-scaled control width and then scaled again. In Normal mode it should end up matching the control's width, as it does without scaling.

RepositionControls receives a factor that undoes the scaling ScaleControl has already applied. The square drop-down button already uses it, so the button is sized from the pre-scale height. In Normal mode, though, m_textBox.Width is set straight from this.Width. That width is already scaled, and the child controls are scaled after the parent, so the text box gets scaled a second time and comes out too wide by the factor. The fix is to divide this.Width by factor.Width there, the same way the other mode's sizing divides by the factor. That way the later child scaling lands on the right width. I'm also updating the doc comment so it says the factor covers the text box width in either mode.

When there is no scaling the factor is 1, so behaviour does not change. The division truncates through an int cast, so an off-by-one pixel is possible. A test should scale the control by a non-unity factor in Normal mode and check that the text box width ends up equal to the control width, with the drop-down button still hidden.